Under Mono, when the DARF screen (FRMLDPI3) or the GPS screen (FRMLDPI2) hits an error while loading, closing itself can bring the whole program down, main window included. These screens should still close quietly on a load failure and leave the application running.

Today the Load handler wraps the setup, including FFrmLoadWLS, in a Try, and on any exception it calls Me.Close() straight away. That is while the form is still inside Show. On .NET this is fine. Under Mono, though, a child that is disposed inside Show takes the main window down with it. FRMLDPI1 opens these forms with a plain Show, so they only become screens of the main window later, in FFrmLoadWLS. That alone leaves them getting paint and mouse events after they close, and those errors end the program. So FRMLDPI1 has to set MdiParent before showing them, the way AbrirForm opens its screens. FRMLDPI2 needs the same catch change as FRMLDPI3.

In the catch, I check for Mono.Runtime. If it is there, I post Close through BeginInvoke so it runs once Show has returned. Otherwise I keep the direct Me.Close(), so behaviour on .NET stays as it is. Always deferring would also work, but it would needlessly show a half-built form on .NET. A test should force a failure in Load under Mono and check that the form closes while the main window survives.